The back end that builds the PIEN request (current patient, insurances, plans, software, certificate lookup) names its request types through a hard-coded namespace prefix. That prefix differs from the one the main window uses for the same types, so the code is tied to one assembly's naming and cannot be built unchanged into a test project. I want the module and the main window to refer to these types the same way, without a hard-wired namespace. Then a test can fill the shared state and check the request JSON that GetPienRequest produces, with no change to what is sent.

Right now the module spells out every request type in full: the private fields, the CurrentPatient, CurrentVerzekeringen and CurrentPlannen properties, GetPatient, GetSoftware, GetVerzekeringen, GetPlannen and GetPienRequest all use MeldaVik.PienSupport.Request.Patient, Verzekering, Plan, Software and PienRequest. GetPienCertificates does the same with MeldaVik.PienSupport.PienX509CertificateRetriever. The main window fills the same state, but it writes TabDents.PienSupport.Request.Plan, Verzekering, Patient and PlanBehandeling. So the two files that share this state do not agree on where the types live. Any project that compiles them has to have exactly the namespace each file hard-codes.

That is the real obstacle. I want a test project that links these sources, sets CurrentPatient, CurrentVerzekeringen and CurrentPlannen, and parses GetPienRequest().ToJSONString(...). With the full prefixes, the sources only compile where both the MeldaVik and the TabDents prefixes resolve, and in a single assembly that is probably never true for both. The new My extension names the windows as Global.PienSupport.windowAbout and Global.PienSupport.WindowSettings, which suggests the root namespace of the app is PienSupport. In that case neither prefix is right as written.

I am choosing to drop the prefixes and use the short type names everywhere: Patient, Verzekering, Plan, PlanBehandeling, Software, PienRequest and PienX509CertificateRetriever. Name resolution then comes from the root namespace or a project-level import. The other option is to rewrite both files to one new fully qualified prefix, but that only moves the hard-wiring somewhere else and breaks again as soon as the sources are linked into another assembly. Short names keep the code neutral. I still need to check that every project compiling these files has a matching Imports entry or root namespace, because otherwise the short names will not resolve.

The risk is ambiguity. Plan, Patient and Software are generic names and could clash with other types in scope. I need to confirm that no other imported namespace brings in a type with one of these names. I also need to check that the local variable software, declared As Software, still compiles cleanly. VB is case-insensitive, so a local named software with the type Software should be tested in a build rather than assumed. Behaviour should not change. The Software values ("MeldaVik" as Leverancier and Naam, PienInterface "3.0") and the URL suffixes "/reimbursement/html" and "/reimbursement/pdf" stay as they are.

The main window's TabDents references need the same treatment, so both files fill and read one set of types. The test project also needs a My module that fits a WPF MyType Custom setup, giving Application, Computer and a lazily created Windows. Because the module's state is shared, the tests should not run in parallel.

A test should fill a known patient, two insurances, an open plan of three treatments and a done plan of one, then parse the JSON. It should check the patient reference and birth date, and the insurance UZOVI codes in order, including package code and end date. It should check that the product codes come out in plan order, and check the element number, unit price, material costs and the done flag. Pinning these fields means any later change to the type wiring that alters the request text will show up.